The debug dump of scene state lists the animator flags and tag counts, but it never says where the hunter and the enemies are. While the enemy health values, spawn intervals and boss values are being retuned, that makes timing-related test failures hard to diagnose. The dump should also report each active body's tag and position.

Today the dump prints animator flags for each object that has any. Then it prints a count per tag over every active object that is not "Untagged". The counts tell me how many enemies are alive, but not where they are. The balance work changes several things: Minion health drops from 100 to 50, spawner intervals widen, and the boss body drops to 400. It also changes tests that depend on timing, such as waiting 7.5 seconds for an enemy to fall, or waiting for the spider boss's lasers, bullets and webs while no "Enemy"-tagged objects remain. When one of those fails, I need to see whether enemies are still above the screen, near the hunter, or already gone.

I'll add one line just before the tag summary. It filters `Runtime.LiveObjects()` to active objects whose tag is "Hunter" or starts with "Enemy", and prints each one's tag and `transform.position`. Using `StartsWith` keeps the gift carriers and the special enemies, which probably use tags with the "Enemy" prefix. Bullets and webs stay out because their counts already appear in the tag summary. With no bodies, the line prints just "where: ". No tests change for this.